Only the column tests point the application folder at the tests' folder, and only once their helper runs. Other tests, such as the Logger ones, still use the SDK's folder for Logger's file and MessageDictionary.ini. Every test should see the tests' folder from the start, whatever the order.

Right now the Columns helper sets FolderHelper.Path on FolderHelper.Current through reflection every time it runs. It points the path at the folder of the test assembly, because the test host's base folder is the SDK's. That fixes MessageDictionary.ini for the column headers only, and only after the first call. Logger also keeps its file in the application folder. So a Logger test that runs first, or alone, works against the SDK folder.

I'll do the redirect once, in a module initializer in the shared test file next to LocalServer, so it happens before any test touches FolderHelper. Then the per-call line in Columns can go. Its summary should just say the headers come from the application folder. The Logger mail test probably no longer needs to set MONO_EVENTLOG_TYPE to a temp dir, but that needs a look. A test should pin down that the column headers still resolve from the ini, and that the logger's mails are correct when it runs on its own.